Users who hold the Edit right on the order list pages, such as the complaint customer-service role, currently get a blank page: the whole page stops rendering for them. They should see the order list, with only the order-status filter hidden along with the other restricted controls.

In the order list code-behind, the Edit-right branch hides ddlCar1, toggleDivData and ddlCancelStatus1, then sets Visible = false on the page itself. That last assignment suppresses the entire page, so a role like 投诉客服 sees nothing. The nearby comment even describes that outcome. It was probably meant to hide one more control, which the other list page that keeps the page visible suggests. I'll point it at ddlStatus instead, in both the trip and other variants, and fix the comments that describe the page vanishing.

The tests currently assert that "orders" is absent for the complaint role. I'll turn them around. The test should require that id="orders" is rendered, that ddlStatus is missing for the Edit-right user, and that ddlStatus still appears for a user without that right. That way the test catches both the blank page and the filter leaking through. I'll also rename the test to match.